The scene dump lists each active panel's text elements by the child's bare name. Nested elements with the same name, or deep ones, can't be told apart, so the dump is ambiguous. Each text entry should show its path under the panel, so lines are unique.

Right now the dump walks every active panel and calls the recursive Texts helper. For each child, it adds "name: text" (with newlines turned into " / ") if the child has a non-empty Text component, then recurses into that child. Only child.name is recorded, so two labels called the same thing under different parents give identical entries. A reader also can't tell where in the hierarchy a label sits, which matters when a dump line has to be matched to a scene path.

The plan is to pass a path prefix down the recursion instead of rebuilding the path afterwards from parent links. Texts takes a path string, starts with string.Empty at the panel, and recurses with path + child.name + "/". Entries then read like "Group/Label: text". Keeping the panel name out of the prefix matches the panel already heading its line. Entries directly under the panel are unchanged. The only caller is the panel loop, which needs the new argument. A test should check that a nested label shows its slash-separated path relative to the panel, and that a direct child stays bare.